Two spots in the service class hold a value in a local variable and then pass it straight on: the localized new-work-order confirmation message and the service order history lookup. Tidy these so the code reads more directly, with no change in behaviour.

In the function-list builder, the string for the "NewWorkOrderMsg" key is fetched from the LocalizationManager into newWOMsg, and the only use of that variable is the next statement, which assigns it to functionList.ConfirmMessage. In the history lookup, the TrnServiceOrderHistory from localRepository.CheckServiceOrderHistory goes into serviceOrderHistory, which is then returned at once. Neither variable is logged, checked for null or used again, so each one only adds noise.

I'm going to assign the localization result straight to ConfirmMessage and return the repository call directly. Nothing else is reordered. The ServiceOrderNo check still comes after the message is set, the try/catch around the lookup keeps the same scope, and the argument order and the Convert.ToInt32(activityNo) conversion stay as they are. No other file needs to change. Existing tests should still pass: ConfirmMessage holds the localized text for the given culture and tenantCode, and the lookup returns whatever the repository gives back, including null.